When the parts list runs under Mono, the per-group list boxes on the category tabs can come up empty or without their data, even though it works on .NET. Every product group's tab should show its parts on Mono too, so the app works on both runtimes.

For each product group, PartsList builds a new TabPage and a ListBox docked to fill it. It then builds a RowFilter on PrdGrp, doubling single quotes so names like O'Neil stay valid, and wires up the data and the Click and KeyDown handlers. Only after all that does it put the list on the page and the page on PrtsCatList. Mono seems to bind a list to its data source only when the control can already reach its form. A ListBox that gets its DataSource while it is still detached probably never shows its items there, whereas .NET binds it later without trouble.

The smallest fix is to add the page to PrtsCatList.TabPages and the list to newpage.Controls right after the list is made, before the filter and data are set. I prefer that over forcing a rebind after attaching, because it needs no runtime check and behaves the same on .NET. The selected-tab logic still runs after the page exists, so it is not affected. Adding the page earlier may raise tab or selection events sooner, which needs a look. A test on Mono should confirm that each tab's list holds the filtered parts, including a group whose name has a quote in it.